After game over, pressing retry reloads the race scene, but the game stays frozen, because nothing sets time back to normal speed. The race must run again after a retry. The scripts also need a shared handle to the OpenFeint bridge component once the scene starts.

In Start, this script finds ScriptingObject and gets its "callcs" component into the local ccs. It also resets score, timeStop and Levels. It never touches Time.timeScale. The game-over screen sets timeScale to 0, and its retry button reloads this scene. Since timeScale carries across a scene load, the reloaded race begins with time stopped. I set Time.timeScale to 1 in Start, next to the other per-run resets, and add a comment on why. Start is the place every fresh run of the scene goes through, so this covers retry and any other path into the scene. I also store ccs in GlobalDefinitions.callClass so that other scripts can reach the bridge without looking it up again. That field probably still needs declaring, and I should check who reads it.

A test should play the race to game over, press retry, wait, and then check that timeScale is 1 and the car moves again.